Several reward checks bind their intent to names that no longer match its type. In the ball fly-over check, a `ProjectileIntent` is called `kickIntent`, although the projectile is not always a kick. Other checks have the same kind of drift. Rename these locals so they describe what they hold. This makes the reward logic easier to read and review, and behaviour must not change.

In this check, the `case ProjectileIntent kickIntent` branch walks `kickIntent.Path` from index 1 to `Count - 1`, exclusive. It keeps only `Path` and `Descent` points, since those are the airborne ones. It tests ground targets against each such point and then tests the objects found there, skipping `kickIntent.Source` so the ball does not count as its own target. The logic is sound, but the name suggests only kicks reach this branch, which misleads a reader about what launches end up here. I want the name to follow the type, so it becomes `projectileIntent`. That also matches the pattern variable the dog code already uses for the same type. The neighbouring ball check gets the same rename. In the other places I rename by role instead: `ball`, `arc`, `snowballArc`, `movedIntent`, `destroyedIntent`, and `delta`. I am not restructuring anything or merging the two path loops, because that would go beyond a naming cleanup.

Because this is a pure rename, every use inside the case block has to change together. Otherwise the code won't compile, or a stale name could bind to something else in the enclosing scope. The existing reward tests should pass unchanged. What they should pin down is that the loop bounds, the point-type filter and the source exclusion behave exactly as they did before.